The speech tracker has no per-speaker bookkeeping. Nothing records which request each speaker is currently playing or when that speaker last spoke. Speech requests therefore cannot detect an object that is already mid-line, and cannot enforce per-object cooldowns. We need the tracker to hold both facts, keyed by the speaker's audio-object ID.

Today the tracker only maps Wwise playing IDs to properties IDs and to speech lines, and it tracks the highest active priority. The service's cooldown check reads `mSpeechEventTracker.ObjectLastPlayedTime`, and its play path looks up `mSpeechEventTracker.PlayingObjects` using `speechObject.Key`. Neither map exists on the tracker, so that logic has nothing to read. I'll add two public readonly dictionaries. The first maps the speaker's ulong key to its playing `QueuedSpeechRequest`. The second maps the same key to a long timestamp, compared against `CurrentTimeStamp`.

The existing fields size themselves with `kExpectedMaxSpeechEvents`. I'll add a constructor that takes a capacity, so whoever creates the tracker decides the initial size of both maps. I still need to check every place that constructs the tracker. Those maps also have to be filled when a line starts and cleared when it ends or is abandoned. A test should cover two cases. One is a repeat request inside the cooldown window, which is denied. The other is a request that finds an already-playing entry for the same key.